The sales-by-range chart for a single selected unit shows only five bands, and its last one is labelled "Acima 50". The chart for all units shows seven bands. Per-unit users therefore lose the 50, 80 and above-100 breakdown. The chart for one unit should show the same seven bands as the all-units chart, with the same labels.

When one unit is selected, the code builds faixaDataTable from the first row of dt. Column 0 of that row is TMER_UNIDADE_FK_PK, so the band totals begin at index 1. Right now only indexes 1 to 5 are read. The value at index 5 is labelled "Acima 50", which both cuts off the higher bands and gives index 5 the wrong name. The comment says reading indexes 1 to 5 gives five chart points. From the chart labels, the all-units path probably uses seven bands. I still need to check that the query feeding dt returns seven band columns after the key, in the order of the all-units chart. If it does not, reading index 7 will throw.

I will relabel index 5 as "50" and add rows for index 6 ("80") and index 7 ("Acima 100"). I will also update the comment. The labels should come from the all-units chart so the two views match. A test should run a single-unit selection and check that it produces seven points with these labels, and that each value comes from indexes 1 to 7 in order.